When I remove someone from my friends, that person still gets the "added you to friends" chat message. This is confusing and misleading for the removed player. Removal should happen with no message. Every other relation change should still notify the other user as it does now.

In FriendsManager, the relation-change path logs the request. It then always calls CustomNetwork.SendMessage with the Social:Messages.AddToFriendMessage text before calling CustomNetwork.ChangeRelation. The comment even says the message goes out on every change, including removal. So when newRelation is RelationType.Removed, the former friend receives an "add to friend" notice, which is plainly wrong. I'll guard the send so it is skipped only when newRelation equals RelationType.Removed, and update the comment to match. I'm not adding a separate "removed" message or a new branch of text; the ask is only to send nothing on removal. ChangeRelation still runs unconditionally, so the relation update itself is untouched.

The existing removal test checks that the relation and the friends list are cleared. I'll extend it: after the tick, service merlin's peer and assert that merlin.events is empty. That pins down that a removed friend receives nothing.